The input, output and video change methods each repeat the same "start the queued request" block twice, once in the success callback and once in the failure callback. The two copies have to be kept identical by hand, and a fix to one can easily miss the other. I want each method to drain its queue from a single place per method, so that success and failure always behave the same. Behaviour must not change: after a change finishes, whether it succeeds or fails, any queued request still starts exactly as it does today.

Right now the three change methods each build a request object with two lambdas. Each lambda resets its busy flag (execingInputChange, execingOutputChange or execingVideoChange), calls success or failure, and then checks the queued request. On the audio paths, that check runs ExecInputChange or ExecOutputChange on queuedInputChangeReq or queuedOutChangeReq and only then sets it to null. On the video path, it copies queuedVideoChangeRequest into a local, clears the field, and then calls ExecVideoChange. The existing comment already points out this difference in order. The only problem is the duplication: six copies of nearly the same block, two per method, with nothing forcing each pair to stay in sync.

I plan to declare a small local function in each method, just before the request is built, and have both callbacks call it after resetting the flag and reporting the result. A local function fits better than one shared private helper. The three methods use different queue fields, different exec methods and, on video, a different order, so a shared helper would need delegates or a switch and would hide the ordering difference the comment describes. Keeping one local function per method leaves each body next to its method and its comment. It also captures whatever the lambdas capture now, probably the instance fields. Local functions need C# 7 or later, and the project's language version should be checked before relying on them. Using the same local name in all three methods is fine because each one is scoped to its own method.

This change is a pure refactor, so I keep the order of operations exactly as it is. The flag is reset first, then the caller's callback runs, then the queued request starts. Each path also keeps its current order of clearing and executing. Changing that order, or making the audio paths match the video one, would change behaviour, and that is a separate question for its own look. The checks on each method's early return, and on whether to execute immediately or queue, stay as they are.

Tests should cover each of the three methods. When a change is running, a second request is queued and starts once the first finishes, and this must hold for both the success and the failure outcome. The queue field ends up empty afterwards. When nothing is queued, finishing a change starts nothing. The success or failure callback runs before the queued request begins.